Comments in OpportunityAccess refer to objects by short names like bdl, bdo and bha. These names match no field or method in the class, so readers cannot tell which searcher or cleanup routine is meant. The comments should use the actual member names.

Several comments in this partial class use labels that appear nowhere else in the code. The summary of GetOpportunityFieldValue says the stored record "bdl" supplies the value when fieldValue is null. The key check before filling the partner searcher mentions "bdo". The Dispose comment says base.Dispose(true) runs even if "bha" throws. The code around each comment shows what was meant: m_partnerSearcher is cleared just before the key check, and DisposeMaAccessResources is what the try block calls. For the GetOpportunityFieldValue summary, I'm mapping bdl to m_oppSearcher because another file's comment about clearing the shared search object sits right on a m_oppSearcher.Clear() call.

The other parts of the class use the same labels, for example bdj, bdm and bde, so I'm renaming those comments in the same pass to keep the naming consistent. This touches comments only. No executable line changes, so behavior is untouched and no test is needed beyond confirming the build still compiles. The one check that matters is that each new name actually matches the member the nearby code uses.